The test for a product's per-user price tab only inserts a price row straight into the database and then reads the tab. It never checks that editing an existing record from the tab's list works. Opening that record, changing the price to a new value and confirming should save the new price for the same user, with no second row.

Right now the test creates a product and a user, inserts a UtilizadorProdutoPreco at 0.5, and checks that the lvUtilizadorProdutoPreco tab lists one row with that user and 0.5. That only covers the list showing stored data. The editing path, where the record is opened in ivUtilizadorProdutoPreco and saved, is never exercised. A save that duplicated the row or lost refUtilizador would go unnoticed.

I'm inserting the row at 0.4 instead. Then I open the product in a Form, find the list with EcrasGestor.Procurar and run lv.Edit(preco) through Ecras.Correr. Inside the ivUtilizadorProdutoPreco I set nudPreco to 0.5, validate the form so the binding commits, and click btnOk through Ecras.Clicar. The existing assertions then pin everything down: Single() means no extra row was created, refUtilizador must still be u.ID, and Preco must be 0.5. That 0.5 can only come from the edit, since the insert used 0.4. Wrapping the Form in a using block disposes it before the tab is re-read.